The coin total never accumulates. Each time the player car is disabled, the saved total comes back as zero, so only the last run's coins are kept. Reaching the repair path or dropping below 3 health can also throw when the damage smoke is switched off. The total should keep growing across runs, and damage and repair should work without errors.

In OnDisable the total is read with PlayerPrefs.GetInt("PlayerCoins") but stored with SetFloat under the same key. Unity probably returns the default for a key stored as another type, so the read gives 0 and the save drops everything earned before. Reading it back with GetFloat keeps one type for the key, and the sum with totalCoins works as it did. I also fix the comment that described the mismatch. Any other code that reads "PlayerCoins", such as a shop or menu, still needs a look to make sure it also uses GetFloat.

In the Health = 6 repair branch and the Health < 3 branch, damageSmoke2 or damageSmoke1 is deactivated and then GetComponentInChildren<ParticleSystem>() is called on it. Without includeInactive, that call probably finds nothing on an inactive object, so Play(false) hits null. Passing true finds the particle system anyway. The calls made right after SetActive(true) do not need this. Tests should check that coins add up over two disables, and that taking damage below 3 and a full repair run without exceptions.